The string property setters in our model classes reject values that are too long by throwing ArgumentOutOfRangeException. Before they do, they call ToString() on a value that is already a string, and some classes cast the value to object instead. The result is clutter that reads as if the value might be something other than a string. The check is copied across many properties (OrderNumber, OrderType, BranchPlant, CUSTOMERPONO and others), so the noise multiplies. I want these throw sites cleaned up to one plain, consistent form. Which values are accepted, and the exception each setter raises, must stay exactly the same.

Each string setter in this class follows the same pattern. If the value is null or its Length is within a limit, the setter stores it in its backing field. The limit is 20 for fields like OrderNumber, OrderType, BranchPlant, ShiptoNumber, InvoiceDate and FactSoldToCode, 100 for DeliverGoodsAddress, TransportShow, InvoiceCode, InvoiceType, JDETrimNumber and StreamType, and 50 for CUSTOMERPONO. Otherwise it throws ArgumentOutOfRangeException with param name "value", the value as the actual value, and a message like "Invalid value for OrderNumber". The actual value is passed as value.ToString(), which on a string just returns the same instance.

Nothing is broken at runtime. The problem is that the call is redundant and misleading. It suggests the value needs converting, it adds a method call per throw, and it makes this family of setters look different from the ones elsewhere that pass (object) value. Both forms end up calling the same constructor. With three arguments, the only ArgumentOutOfRangeException overload that fits is the one taking a string param name, an object actual value and a string message. A string converts implicitly to object, so passing value directly binds to exactly the same overload. Neither the ToString() call nor the explicit cast is needed.

I could have standardised on the explicit (object) cast, since some classes already use it and it makes the overload choice obvious. I prefer the bare value: it is the shortest form, the compiler picks the same constructor without help, and it matches how the condition line already refers to value. The alternative of folding every setter into a shared helper would be a bigger restructuring than this cleanup warrants, and it would change stack traces and the layout of each property. I keep each setter's inline check and only simplify the argument.

On edge cases, null is the one place where ToString() could ever have thrown. The guard admits null before reaching the throw branch, so the else branch only runs for a non-null string, and removing ToString() changes nothing there. ActualValue stays the same string instance, so the text the exception appends about the actual value is unchanged. Boundaries stay as they are: a value of exactly the limit length is still accepted, one character more still throws, and the backing field keeps its old value when the setter throws.

The same pattern appears in several other model classes in this namespace. They include setters for STSJNumber, PoNumber, ItemCode, Code, Name, Describe, CreateUserId, Vehiclenumber, TripTo and PRemark, plus a class whose comment notes the check runs only in the setter and uses the (object) value cast. I should apply the same edit to all of them so the form is uniform. Other model files probably carry the pattern too, so a search for "ToString(), \"Invalid value for" and "(object) value" across the project still needs a look.

A test should pin down the observable contract for a representative property, such as OrderNumber with its limit of 20. Null is accepted, and a 20-character string is accepted and stored. A 21-character string throws ArgumentOutOfRangeException whose ParamName is "value", whose ActualValue equals the rejected string, and whose message begins with "Invalid value for OrderNumber". After that throw, the property still returns its previous value. Repeating this for one 100-limit and the 50-limit CUSTOMERPONO setter would cover the distinct limits.